With no device connected, opening a saved file from the menu fills the "MoniUni 2 (LAN)" form but leaves the "MoniUni 2 (v04.00)" form (FormMoniUni_v0400) unfilled. Both variants should load an opened file offline, the same way FormMoniUni201 does.

In RegistraLANLETRA, FormMoniUni_v0400 takes the same properties as FormMoniUni201_LANLETRA. For its block, SVersaoFirmware always comes from f.sVersaoFirmware. When there is no device, nothing has set that value to a real firmware, so the form probably has no usable version. Loading a file then seems not to fill it. The LAN form is already handled: its firmware is 2.4 whenever iModo is not 1, which I read as meaning no device is attached. So the cause is probably only the firmware value the v0400 form gets when offline.

I'll give the v0400 registration the same rule: keep f.sVersaoFirmware when iModo == 1, and use "2.4" otherwise. I'm not inventing a new fallback, so both variants behave like FormMoniUni201. The summary comment should say that both forms get 2.4 offline. A device that is connected keeps reporting its own firmware.

The existing offline test, LANLETRAOfflineOpensAFile, becomes a theory that runs for both "MoniUni 2 (LAN)" and "MoniUni 2 (v04.00)". With model 2220 and equipment 93, it opens a file and checks that nudSPAAL1SEN1 reads 81.3 and nudTRDA_AL1 reads 14.